In `EvneTiaBody.ReplaceHead`, the local variables are called `gameObject` and `component`. These tell nothing about what they hold, and `gameObject` shadows the MonoBehaviour property of the same name. I want them renamed to say what they are, without changing behaviour, so the method reads clearly and nobody confuses the new head with the body's own GameObject.

`ReplaceHead` creates an instance of `headPrefab` and parents it under `this.head.transform`, zeroing its local position and rotation. It then reads the `CustomEnemyHead` from that instance and links it in both directions, through `head.CustomHead`, `BodyPartMeshCutter.CustomEnemyHead` and `customHead.Head`. It turns off the original head collider and adds the custom head's renderer to `meshRenderers`. The logic is fine. The trouble is the locals: `gameObject` hides the inherited `this.gameObject`, so a later edit that means the body could quietly touch the new head, and `component` does not say which component it is.

I am renaming them to `headObject` and `customHead`, which match what they hold and the `CustomHead` property they go into. I will not rearrange or shorten the method. The rest of the codebase is getting the same kind of rename, for example `otherGlass`, `shard` and `bullet`, so this fits that pattern. Every use of the two locals must change together. The order of the calls stays the same, and so does the assumption that the prefab has a `CustomEnemyHead`. Since behaviour does not change, the existing tests should be enough: after a replace, the collider is off, the links are set, and the renderer is in the list.